Other parts of the app post custom window messages to the main form using bare numbers. For example, the category-deletion code sends 1284 to the main thread so that it reselects the new node. These literals have to match the values the main form's message handler switches on. Nothing ties them together, so renumbering a message or making a typo breaks things without any error. Senders should be able to refer to the same named message identifiers that the receiver uses, so that a mismatch is impossible or at least obvious.

The main form declares its custom message numbers as private const ints, from Download_mw = 1281 through GroupLogUpdate_mw = 1344. The summary above them says they are offsets past WM_USER and that "Senders must use the same numbers." Custom messages from other threads land in processMsg, where WParam and LParam become indexClass and indexItem. Because the constants are private, no other class can name them. So a sender like the category-deletion path calls CWin32Msg.sendMsgToMainTread(1284, 0, 0), and the only link between that 1284 and UpdateItem_mw is the developer's memory.

The fix is to make these constants visible outside the form and have senders use them. I am changing each one from private to public and leaving the values untouched. Senders compiled against these names then get exactly the same integers as before, so the runtime behaviour does not change. Another option would be to move the numbers into a separate enum or a static class next to CWin32Msg. That would make the set reusable without referencing the form, but every case label and use inside the form would have to change too, and the numbers would drift away from the comment that documents them. Keeping them on MainForm as public const is the smallest step, and senders can write MainForm.UpdateItem_mw.

Some things to keep in mind. C# const values are inlined at compile time, so callers in other assemblies would keep old values until they are rebuilt. That probably does not matter if everything lives in one project, but it is worth knowing. The numbers have gaps (1294, 1296–1298, and others), and I am not filling or renumbering them. Changing a value now would be a wire-level change for any sender that still uses a literal. Making the constants public also exposes the lowercase-starting updatUserInfoDialog_mw name. Renaming it is out of scope.

The known sender to update is the category-deletion code that reselects the node. Its 1284 becomes MainForm.UpdateItem_mw. I still need to search the project for other sendMsgToMainTread calls or PostMessage/SendMessage calls that pass literals in the 1281–1344 range, and replace each with its named constant. A test or check should confirm that deleting a category with auto-selection still sends the message that processMsg handles as UpdateItem_mw, with the value 1284, and that the selection moves to the new node as it did before.